The API controller, split across several partial files, does not build. Its other parts call endpoint routes, a local-or-cloud base address, a shared request builder and JSON-to-list helpers that nothing defines. Withdrawals (retiros) cannot be fetched by cash register and day, by month, or by month and register. I want the controller to compile and to reach both the local and the cloud backend. Every request should carry the logged-in collaborator's session token. Failures should reach the user through the existing modal, and the loading screen should always close afterwards.

Right now this part of `ApiController` only holds the totals and payments regions, plus a setup block that assigns `DEFAULT_API = CLOUD_API`. The other partial files call routes such as `OBTENER_SERVICIOS` and `LISTA_DESCUENTOS_*`, and helpers like `CreateRequestData`, `ConvertirLista`, `EnteroONulo`, `FechaONula` and `ConfirmarOperacionAPI`. One public method, `TraerRetirosPorMesYCaja`, starts a coroutine named `TraerRetirosPorMesYCajaAPI`. I'm adding the routes, the two base addresses, the request plumbing, the conversion helpers and the retiros methods to this file. Some constants, like the discount routes, are probably declared elsewhere and still need a check.

For requests, I'll have one builder that returns a GET, or a POST with a JSON body serialized through `JsonConvert`. Both ask for a JSON reply. If `DataManager.Instance?.Credenciales?.Token` is non-empty, the builder adds a Bearer `Authorization` header. The null-conditional chain matters because calls made before login, or before `DataManager` exists, should simply go out without the header. Putting the header in this one place beats having each caller set it, which would drift over time.

Many endpoints only confirm an operation. For those I'll write one coroutine that takes the route, the method, the payload, the success event and a flag for whether to show the API's `mensaje`. If `success` is false it raises `Modal` with `error`, skips the success event and breaks out. The `finally` block still disposes the request and raises `OffCargaScreen`, so the loading screen never gets stuck. `yield break` is allowed inside a try that has a catch, while the single `yield return` stays outside it. A parse failure falls into the catch and shows the route in the message. The per-branch discount list fetches reuse this path with the flag off, because nothing stores those lists yet.

The day and month retiros replies have the same shape, a list whose items carry `monto`. So one coroutine parses them and a boolean picks where to store the result. The day list goes to `retirosDelDia` and raises `RetirosDiariosRecibidos`; the month list goes to `retirosDelMes` and raises `RetirosMensualesRecibidos`. The month-and-register variant just builds its own request object and returns the shared enumerator. That keeps the existing public caller working without a second copy of the body. It reuses the existing request view models, `PagosPorCajaYDiaRequest`, `TotalesRecaudadosPorMesRequest` and `TotalesRecaudadosPorDiaYCajaRequest`, instead of adding new ones.

The generic `ConvertirLista<T>` takes a node converter and will replace many hand-written loops in the other files. The small helpers deal with nullable fields. `EnteroONulo` and `FechaONula` return null for a missing or JSON-null node. `ConvertirListaDeTextos` returns null rather than an empty list when the array is absent, so callers can tell "not sent" apart from "empty". `FechaONula` uses `DateTime.Parse` with the current culture, which probably works for ISO strings but is worth watching. `ConvertirLista` assumes an array; if `objetoGenerico` is null it should throw, and the catch will report it.

Tests should check these points. A false `success` shows `error` and raises no success event. The loading screen closes on both success and failure. The `mostrarMensaje` flag controls whether `mensaje` is shown. The retiros flag writes to the right `DataManager` list and raises the matching event. The Authorization header appears only when a token exists. `EnteroONulo` and `FechaONula` return null for missing and JSON-null nodes and real values otherwise.